Auto-sizing the DataGrid columns on Mono is slow for grids with many rows. Each inner loop iteration looks up the CurrencyManager through BindingContext again just to read the row count. Column resizing should stay just as correct but stop repeating this lookup per row.

In the column auto-resize routine, for each column index from dg.FirstVisibleColumn up to (not including) dg.VisibleColumnCount we either call the private ColAutoResize through reflection or, when it is missing on Mono, measure the header and every cell with TextRenderer.MeasureText. The inner loop condition calls dg.BindingContext[dg.DataSource, dg.DataMember].Count on every iteration. That indexer probably does a lookup keyed on the data source and member each time, so with many rows and several columns the overhead adds up for no benefit.

I'll read the count once into a local before the column loop and use it as the bound. The loop body only measures text and never changes the data, so the count stays the same for the whole pass. Hoisting it per column would also work, but one read outside the column loop is simpler. The count is now read even when m is found, which costs one extra lookup. The resulting widths must be identical. A test on Mono should check that column widths still fit the widest header or value, including for an empty data source.